In the console UI tests, a dialog-answering timer from an earlier test can stay running when its dialog never appeared. It then clicks a dialog in a later test and makes results depend on test order. Each test should start free of answers left waiting by earlier tests.

Today the test that waits for the close button creates its own Timer with a 300 ms interval and starts it. The shared OnModal helper in CoreUi does the same. Such a timer only stops once it finds its dialog. If a test ends without that dialog appearing, for example because it failed earlier, the timer keeps ticking on the UI thread. It can then act on the next test's message box or window, such as pressing a close button it was never meant to press. Stopping timers inside each test would miss the failure paths, so I'll keep every answering timer in one list. They'll be created through CoreUi.NewTimer and stopped with CoreUi.StopAll.

Start is where each console test begins, so calling StopAll there clears leftovers before any new dialog can open. The timer made in this file must also go through NewTimer, or it would escape the list. StopAll also clears the list, so stopped timers are not kept. A test should pin down the failure case: a test leaves an OnModal answer pending, and the next test's dialog is still handled only by that next test's own answers.